The record-loading routine keeps its running count of entries that match the current field size in a local called `num`. Next to `num2`, `recordCount` and the other loop variables, that name tells a reader nothing. It makes the read loop, the sort and the output loop hard to follow. Give it a name that says what it counts. Loading behaviour must not change.

The routine reads "Records.dat" as Unicode. For each line whose first character matches the first character of `fieldSize.ToString()`, it strips the size prefix and its separator and stores the remaining "name|time" string in `array`. The generic local `num` both indexes those slots and counts them. That count then bounds both the outer `j` loop and the inner `num2` loop of the swap sort, and the `k` loop that follows. With `num` and `num2` side by side, a reader can easily take them for related counters. In fact `num2` is just the inner sort index. I'm renaming `num` to `sizeCount` so every use reads as "how many records of this size were loaded".

This is a pure rename. The matching test, the Substring offset, the `Convert.ToDouble` comparisons and the loop bounds stay as they are. I'm deliberately not fixing other things here: the fixed ten-slot array, the culture-dependent number parsing, and `num2`'s name. Mixing those in would hide that behaviour is unchanged. The risk is missing one occurrence, since the old name would then fail to compile. So every use inside this method has to change together. A check that the same records file gives the same list of records, in the same order, before and after the rename is enough.